On a device whose locale uses a comma as the decimal separator, such as German, creating a new account writes the master data incorrectly. The insert SQL for the dungeon positions is one case that goes wrong. The master tables should come out the same on every device, whatever the locale.

This class builds its INSERT statements by joining fields with string concatenation. The numeric fields pos_x and pos_y are turned into text with the current culture. Under de-DE a value like 1.5 becomes "1,5". Inside a VALUES list that comma splits one column into two, so the statement either fails or stores the wrong numbers. The fix is to format both fields with CultureInfo.InvariantCulture. I need to do this in both places they appear: the method that runs the insert and the one that only returns the SQL string. The integer fields stay as they are; they are probably unaffected, since integers carry no decimal separator.

The same pattern shows up in other master classes, such as rate in the cost-rate master and success_percent elsewhere, and those need the same treatment. Parameterized queries would be cleaner. But SqliteManager.ExecuteNonQuery takes a plain SQL string, and that rewrite is much bigger than this fix needs.

A test should create an account with CurrentCulture set to de-DE, then restore the old culture. It should then check that mst_cost_rate id 2 reads "1.2" and that mst_dungeon holds 12 rows.